In the collector that parses "CounterType:" info messages and looks up counter values by name, the local and parameter names are cryptic. The two colon positions are called p and p2, and the name parameter of GetUInt64Value is called p. Anyone reading or changing the parsing logic has to work out what each one means. These names should say what they hold, and behaviour must not change, since this code feeds counter data into collection.

The parsing loop finds the first colon in infoMsg and skips the row if that index is not above zero. It then finds the next colon after it and skips the row again if that result is not above zero. Finally it takes the counter type from between the two colons and keeps the remainder after the second one. Because both positions are called p and p2, and GetUInt64Value also calls its lookup name p, the same letter means a character index in one method and a counter name in another. That is exactly where a misreading creeps in. I'll call the indices type1Pos and type2Pos, since they bracket the counter type, and rename the lookup parameter to name. I'm keeping the single-letter style out rather than adding a helper or a split-based parser. A split would change how a malformed prefix or extra colons are handled, and the goal is a pure rename.

The conditions stay the same: the `<= 0` checks, the `continue` that skips malformed rows, and the Substring arithmetic. GetUInt64Value still compares names case-insensitively and returns 0 for empty data or an empty value. Callers of GetUInt64Value pass the name by position, so they probably need no edit, though I'll confirm none use a named argument. The related Digester change renames isTrue to isAlwaysSendMail for the same reason. A test should confirm that "CounterType:X:rest" still yields X and rest, that a message without a second colon is still skipped, and that value lookup stays case-insensitive.